Constructing a second App in the same process, as the app start tests do with a restarted AppSession, fails or misbehaves. The new App runs into the registrations left by the earlier one. Each App instance needs to start cleanly and on its own.

The App constructor calls AbpBootstrapper.Create<TalvaLioModule>() with no options. That probably falls back to ABP's shared static IocManager, so every App built in one process initializes modules into the same Windsor container. In a test that creates an AppSession and then a restarted one pointing at the same store path, the second bootstrapper meets the first one's components again. That likely throws on duplicate registration or returns stale singletons. I could dispose the previous bootstrapper before creating the next one, but nothing here owns that lifecycle, and a static container would still leak state between tests.

Passing options with IocManager set to a fresh IocManager gives each App its own container. Abp.Dependency has to be imported for that. DependencyResolver.IocManager is still reassigned to the new bootstrapper's container, so static resolution follows the latest App. Other code that holds the old IocManager.Instance probably needs a look.

The test should start an App and check that it shows BranchAreaSelectionPage with a stored guest GUID and the BrinoTro tenant. It should then restart on the same StorePath and confirm the same guest GUID resolves.